When the relevant download folder is not configured (DownloadFolder, or ProtectedDownloadFolder for protected downloads), the handler serves any existing file by name, because only an existence check applies. Instead it should refuse every request then, so files are only ever served from a configured folder.

The handler picks `folder` from `IsProtected`, then throws an `ApplicationException` if `targetFile` is empty, the file does not exist, or the full path of `fileName` does not start with the full path of `folder`. That last test only runs when `folder != null`, and the comment says so outright. With no folder set, any existing path on disk passes. Guessing a default folder would be arbitrary. Treating a null folder as grounds for rejection fits the meaning of the check, so I make `folder == null` its own failing condition. Because it comes before the prefix test, the `||` short-circuit means `Path.GetFullPath(folder)` is never reached with null. The comment also needs to say that a missing folder now rejects every file.

The error message stays the same, so callers see one failure either way. An empty-string folder is not null, and how `GetFullPath` handles it still needs a look. Sites that run today without a configured folder will stop serving files, so their configuration probably needs checking. Tests should cover these cases:
- A null folder with an existing file throws.
- A file inside the configured folder is served.
- A full path outside that folder is rejected.
- Each `IsProtected` setting uses its own folder.